When I edit an existing customer that has no saved address, the address section of the customer card opens with no cities in the city list. I cannot pick a city or district, so the customer never gets a headquarters (MERKEZ) address. The card should offer the cities as usual, and saving should store the address I pick.

In the edit path, after `CloneForEdit`, the code loads the best `BusinessPartner` address for the id, preferring "MERKEZ". Only when one exists does it call `AddressForm.LoadFromAsync`. When no address row exists, the form is never touched. So the lookups that populate `Cities` are probably never loaded, and the form stays empty. A new customer probably gets those lists through the reset path.

The fix is an else branch that calls `ResetForNewAsync`. I keep VKN and identity (`clearVkn: false`, `clearIdentity: false`) so partner data already on the form is not wiped, and I clear only the geometry. I choose this over loading cities by hand because it reuses the same initialization a new record gets. The test should show that a customer without an address sees exactly one seeded city, can choose a city, district and neighborhood, passes `Validate`, and that `StoreAsync` creates one MERKEZ address with the chosen CityId and DistrictId. The save flow itself probably needs a look to confirm it inserts rather than updates when no address exists.